In SettingsMenu, several local variables have generic names that say nothing about what they hold. In _PulseArrow the arrow sprite is called "component", in _ColorOption the SelectionMenu is also called "component", and in _StopAllPulsing the loop variable over optionArrows is named "transform". That last one hides MonoBehaviour's own transform property inside the loop. Readers have to work out from context which arrow, menu or transform is meant, which makes this pulse and highlight code harder to maintain. Please give these locals descriptive names. Runtime behaviour must not change in any way.

_PulseArrow picks the right or left child of optionArrows[arrowIndex] depending on the sign of direction and takes its UISprite. If that sprite is not null, it resets the sprite's scale and DestroyImmediate's any existing TweenScale. It then clears _scaleTimers and starts a 0.1-second ping-pong TweenScale up to 1.5. _StopAllPulsing loops over optionArrows, resets both children's scale and destroys their tweens. _ColorOption whitens every label in the SelectionMenu's labelList, turns the chosen one red and saves the choice. The logic is fine. The problem is only the naming. "component" is used for two unrelated things in two methods. Naming the loop variable "transform" shadows the inherited Component.transform, so any later edit inside that loop that means the menu's own transform would quietly get the arrow container instead.

I am renaming the locals to match what they are. The sprite becomes "arrow", the SelectionMenu becomes "menu", and the loop variable becomes "arrows", because each element holds a left/right pair. I considered pulling FindChild("left") and FindChild("right") into their own locals in _StopAllPulsing, and tidying the repeated GetComponent calls. That would change the order of calls, and I want this to be a pure rename with nothing else to review. So I am leaving the call structure exactly as it is. I am also leaving _scaleTimers.Clear() inside the loop, even though it runs once per element. Moving it is a separate decision.

The edge cases are about making sure no usage is missed. Every reference in each method has to be updated, including the null check, the DestroyImmediate argument, the TweenScale.Begin target and the final labelList index. Otherwise the code won't compile, or worse, in the loop a missed "transform" would still compile against the inherited property and silently act on the wrong object. That is the risk I most need to check. These are locals, so nothing outside the methods should need to change, and the existing comments still read correctly with the new names.

No dedicated test is really needed beyond compiling. If there is coverage, it should pin down three things. Pulsing with positive and negative direction should scale the right and left arrow respectively. Stopping should reset both arrows to Vector3.one for every option. Coloring an option should leave exactly that label red and save the index.